The address helpers in the CRM controller compare address kinds by first casting every value to `object`. Examples are electronic versus administration extension types, and phone, mobile or other electronic sub-types. These casts appear in every filter, in the phone lookup, and in the branch that builds a blank placeholder address. They make the conditions hard to read and hide which comparison is actually used. The filtering logic should read as plain comparisons on the address kind values, with the same results for every caller.

Today every filter in this controller wraps the value being tested in an `(object)` cast before comparing. Examples include `((object)a.extensionType).Equals(coreAddressExtensionType.electronic)` and `((object)((CoreElectronicAddress)a.extensionContent).tpe).Equals(type)`. The same pattern appears in the JObject conversion pass, in the electronic and administration splits, in `GetPhoneAddresses`, in `GetAddresses`, and in the two methods that filter counterparties by `tpe`. In `CheckAddresses`, `typeMain` is compared with `(object)typeMain == (object)coreAddressExtensionType.electronic`, and the same form is used for `administration`. The nested parentheses around the casts are what make the phone filter in particular hard to follow.

The casts do not express any intent that I can see in the code around them. On the `Equals` calls, casting the receiver to `object` only forces the virtual `Equals(object)` overload to be chosen. Without the cast, `a.extensionType.Equals(...)` binds to the same method unless `coreAddressExtensionType.AlgebraicSum`, or whatever type `tpe` has, declares a more specific `Equals` overload. I need to check those types. If they only override `Equals(object)`, dropping the cast is purely cosmetic. If they add a typed overload, it probably implements the same value equality, but I should confirm that before relying on it.

The `==` comparisons in `CheckAddresses` deserve more care. With both sides cast to `object`, the check is strictly reference equality. Written as `typeMain == coreAddressExtensionType.electronic`, it uses `AlgebraicSum`'s own `operator ==` if one exists, and falls back to reference equality if not. If `electronic` and `administration` are shared singleton instances, both forms agree for those cases. If the type defines value equality, the new form becomes more permissive, which is what the method means anyway: decide which kind of blank address to build. An alternative is to keep reference semantics explicitly with `ReferenceEquals`. I prefer the plain operator because it matches how the rest of the file now reads and respects whatever equality the type defines.

Null handling does not change. When `a.extensionType` or `tpe` is null, the cast version already throws on `.Equals`, and so does the direct call. The casts to `CoreElectronicAddress` and `CoreAdministrationAddress` on `extensionContent` remain in place. So an address whose content was not converted from a `JObject` still fails the same way it does now. The `typ == null` and `type == null` guards in the lookup methods are untouched. The `Object typeSecond` parameter of `CheckAddresses` also stays as it is.

Nothing outside these methods needs editing for this. The signatures, the `.Select(a => a).ToList()` shapes, and the return values all stay the same. Callers of `GetPhoneAddresses`, `ClearElectronicAddress` and the counterparty filters should see identical lists, provided the equality check above holds.

A test should pin down the observable behaviour across the change. Give it a mixed list of electronic and administration addresses whose contents start out as `JObject`. The conversion pass should turn each into the right concrete content type. The electronic split should return only electronic entries, and the administration split only administration ones. `GetPhoneAddresses` with a null type should return both phone and mobile entries but no other electronic sub-types, and with a specific type it should return just that one. For `CheckAddresses`, passing `coreAddressExtensionType.electronic` and then `administration` should produce a placeholder with the matching `extensionType`. That confirms the operator comparison still selects the right branch.